The test scene builder lays out only a few road sections and keeps no handle on them once they are built. It also builds the in-game HUD as a bare player UI with nothing inside it. The obstacle and monster tests need more. Items must sit at distances of roughly 510 to 640 along the track. Each item must belong to the section it stands in, so that entering that section starts its animation. The HUD must carry the player info panel and its five fruit counters, which the fruit drops update.

Today the `Track` table has only a handful of environment/road pairs, and each section is placed 100 units apart. The new obstacle layout in the host's part reaches z of about 640, so the track needs three more entries. I am adding a ShanDong bridge road, a ShanDong straight road and a SenLin straight road. The section loop creates each `RoadSection` through `Make` and then discards the reference. That leaves nothing for an item to attach itself to.

I will keep the sections in a public static `Sections` array, sized to `Track.Length` and filled in that same loop. Items can then find their section without scanning the scene by name. An item takes `Sections[(int)(z / 100)]`, which matches where the loop puts section i: centred at 100·i + 50, so it covers 100·i to 100·i + 100. Any item placed beyond the last section would index past the array. That is why the track has to grow along with the obstacle positions.

The GamePlayerUI is currently an empty `PlayerUI`. I will give it a `PlayerInfo` child, filled as its prefab would be, with `FruitCountArr` holding five `FruitCount` children. The count matches the five `DropFruit` prefabs registered for the pool. I make the child with `Make(..., false)` and activate it only after the array is set, so its startup code never sees a null array.

Tests should check three things. An egg or monster placed in a section starts its trigger animation when the player enters that section. Dropped fruit updates the counters without a null reference. Existing scenes still build with the longer track.